When a caller passes a file name or Aber value that contains folder parts such as "../up", the exchange service writes and looks for the zip files outside its exchange folder. Files should always be stored in and read from the exchange folder itself.

Today the sending paths build the target name by gluing pathDir onto dataRow["FileName"] or onto Aber plus ".zip". The get path searches with dir.GetFiles(Aber + "*.zip"). Any folder segment in those values therefore moves the file, or the search, away from pathDir. I want to reduce each incoming value to its last name part with Path.GetFileName before using it, in all three places. Rejecting names that contain separators is the other option, but callers expect "0" back. Stripping the folder part keeps that contract and still lands the file where it belongs. Path.Combine would not help, because it keeps the relative segments.

The search pattern needs the same treatment. Otherwise, a stored "up.zip" could never be found again by a caller who asks for "../up". A test should send one file through EVRIVIK_BUX_Sent named "../up.csv.zip" and one through BUX_Sent with Aber "../up". It should check that "up.csv.zip" and "up.zip" appear directly in the exchange folder. Then BUX_Get("../up") should return both rows, and the folder should be empty afterwards.